Saving the roll weight settings for one solution wipes out the settings stored for every other solution in the same config file. After saving solution B, solution A's values, such as its COM port, are gone. Each save should update only its own solution's section and keep the rest.

The save method in the config class starts from a fresh, empty XmlDocument. It creates the Config root and the node named after _solName, writes this solution's values, and saves. Because nothing is read from _path first, the file ends up holding only the current section. The existing comment even says other sections are not carried over. With several solutions sharing one file, the last save wins and the others are lost. The fix is to load the file when it exists before building the nodes. The GetOrCreateNode calls then reuse the existing Config root and solution node instead of duplicating them. When the file does not exist yet, we keep starting from an empty document. I'll update the comment to match.

The test should pin down the real scenario. Save SolA with ComNum 7, then save SolB with ComNum 8 to the same path. Reading SolA back should still give 7. I'll put it next to the existing tests, using the same _folder and RollWeightParas setup.